The test where a bought attack takes a rival's mine does not fix the defender's strength. Whether the player wins depends on whatever defence the rival happens to have. The rival's mine should be held by a single hero against the player's three, so the capture is deterministic and the test says what it pins down.

Today NoAttacksLeftOffersABuyThenARivalsMineIsTaken logs in "rival", has it start and finish mine 100102, then spends the player's three attacks on 100103 before buying a fourth. The rival's DefenseEmbattle is left as the server creates it. So the fight's outcome rests on defaults I don't control. If those defaults ever change, the expected "mine becomes the player's" could quietly stop holding. The doc comment also says nothing about why the player should win.

I'll set the rival's defence directly in its stored player data, putting hero 10001 in slot 0 of playMine.DefenseEmbattle.Heros, right after the rival finishes its start/finish calls. That way nothing the rival does overwrites the value before the attack. Editing the store is simpler than driving an embattle request through the rival's session. I still need to check that slot 0 can be written and that a single entry reads as a one-hero defence against the player's three. The summary will state that matchup, and the assertion stays that the mine changes hands.